After a lost battle's result direction plays, choosing retry, or moving on to the next arena match, fails: the next battle's initialisation cannot find "Main Camera" or "Main Camera 2". After the result direction finishes, the cameras need to still be findable so the following battle can start.

SetDirResult hides every unit's body. The result direction then poses a unit through the _UNIT_POS and _UNIT_POS_OFFSET commands and attaches the camera to that body. The direction ends with the camera still parented there. Because the body is disabled, the camera is inactive too, so GameObject.Find for "Main Camera" in the retry's InitFunc (INIT_RETRY) or the next arena match's InitFunc comes back empty.

I would rather not re-parent the camera when the direction ends. The simpler fix is that a unit the direction places is a unit it means to show. So for those two position commands I enable the character with SetCharaEnable(true, true) and call Execute so the change takes effect right away. Other command types keep their current behaviour.

A test should lose a quest, run SetDirResult and ContBattleResultMain(false), call InitFunc, and then assert that "Main Camera 2" is found.